The test-built match scene gives the HUD only its key indicator. The HUD's status line, its shadow and the item preview text are never created, so the HUD probably cannot show or hide them, and it may fail when a match runs. The scene should provide them the way the game does.

Right now the scene builder adds the HUD component, assigns `keyIndicator` inline and then calls `Wire(hud.GetComponent<HUD>())`. Nothing else is given to the HUD. The HUD probably refers to a status text, a status shadow and an item text, and it shows and hides each of those as a whole group. In this scene those references are missing, so anything the HUD does with them has nothing to act on. I'll keep the new HUD in a local variable so I can assign several fields before wiring. I'll make a "Status" group holding the TextMeshPro `status` widget and a `statusShadow` child. I'll also make an "Item" group holding a UGUI `itemText`. The status line and the item preview each get their own parent because the HUD toggles the parent object, not the text.

The status line is TextMeshPro while the item text is plain `Text`, so I have to match the types the HUD fields expect. I still need to check that `Wire` doesn't overwrite or duplicate these fields. The HUD test for health, ammo and jets should run with these widgets present. A test should also check that the HUD stays active and enabled across frames of a match without errors.